The script that drives the day/night lighting cycle is hard to read because its names say nothing. The coroutine is called "Doit", and the three brightness values for dawn, dusk and night are just m, m1 and m2. A similar problem exists in the other small effect scripts: one coroutine that moves an object is named as if it rotated it, and another pair is called fun1 and fun2. I want these names to describe what the code does, so the scripts are easier to maintain. The lighting, skyboxes and timing should behave exactly as they do today.

Right now Awake marks the object as DontDestroyOnLoad and starts the coroutine Doit. Doit waits 5 seconds and sets RenderSettings.sun to Sun. It then runs three loops, one tick per second. The first starts m at 0.2 and raises it by 0.01 each tick. It switches to DaySkyBox once m passes 0.7 and stops when m reaches 1. The second starts m1 at 1 and lowers it. It switches to EveningSkyBox below 0.5 and stops at or below 0.4. The third starts m2 at 0.5 and lowers it. It switches to NightSkyBoxSkyBox below 0.3 and stops at or below 0.2. After that Doit starts itself again. None of this is wrong. The names are simply opaque, and a reader has to trace every loop to learn that m is the dawn brightness.

I am treating this as a pure rename. The coroutine becomes a name about the light cycle. Each brightness local is named after its phase, so dawn, dusk and night read as what they are. The three loops are nearly identical, so one helper taking start, step, threshold, skybox and end value is tempting. But the loops differ in their comparisons: the dawn loop uses a strict greater-than for the skybox and greater-or-equal for the break, while the other two use less-than and less-or-equal. Merging them risks changing behaviour, so I keep the structure and touch only identifiers. I also leave Start1 and the odd skybox field name alone, since those are outside what I'm clarifying.

The coroutine is started through a method call, not a string, so the compiler catches any reference I miss, including the self-restart at the end. Anything that starts or stops this coroutine by its string name would fail silently, though, so that still needs a search across the project. The same applies to the companion renames. In Move_Effect, rotationEffect becomes moveEffect, because it actually calls iTween.MoveTo. In ZoomInOut, fun1 and fun2 become squash and stretch, and each one's call to start the other must be updated so the loop still alternates.

There is no logic change, so a check should pin down that nothing moved. The sun colour should still step by 0.01 per second along the same ranges. The skybox switches should fire at the same thresholds, and the cycle should still restart after night. For ZoomInOut, the scale should still alternate between 1+x and 1−x. A play-mode run watching Sun.color and RenderSettings.skybox over a full cycle is probably the most practical way to confirm this.